Some scripts carry redundant casts and throwaway local variables that add noise and trip code-quality warnings. In the trampoline bounce code, the velocity updates cast direction vectors to Vector2 needlessly. Clean these up so the code reads plainly, without changing any gameplay behaviour.

In PlayerTrampolineBouncer, each frame of the bounce adds two terms to rb.linearVelocity: projectDir scaled by accelerationY and Time.deltaTime, and projectDir2 scaled by xAcceleration, Time.deltaTime and one half. Both directions are wrapped in an explicit (Vector2) cast. The casts only make sense if the fields could be Vector3, and they are probably already Vector2, so the casts do nothing and just clutter the arithmetic. If either were really a Vector3, dropping the cast would make the addition with a Vector2 ambiguous and the build would fail. So I need to confirm the declared types before removing the casts, not assume them.

This is part of a wider tidy-up of the same kind: passing contact.normal straight into Reflection, and using fields directly instead of copying them into locals first. I am not touching the halving, the acceleration formula or its comments; that is a separate question. Since the aim is no change in behaviour, the check is that the project compiles and that bounce velocities along both directions match what they were before.